The HTML helpers leave a browser control undisposed after each page. The extraction routine also accepts a result made only of comma separators as a real value, so empty fields look filled. Callers need a true empty result so later pages can fill those fields.

The first helper builds a WebBrowser to get its text, swallows any exception, and returns without freeing the control. I dispose it after the try/catch so it is released on both the success and the failure path. In the extraction routine, empty values joined with separators give something like ", , ". The check sTmpStr != "" accepts that as sResult, so downstream code treats the field as set. I strip ", " before the emptiness test instead of trimming: a real value containing commas still passes, and only a separator-only string is rejected. A test should feed HTML that yields only separators and expect no result.

That routine also overwrites sHTML with a copy that has line feeds, carriage returns and tabs turned into spaces. I put the flattened copy into sTmpStr and leave sHTML as it was, so the sHTML != "" check and any later code reading sHTML see the original text. I still need to check whether later steps expected flattened input and whether sTmpStr is reassigned before the final check.

The other file now refills lists that hold only empty strings, which is consistent with this change.